The convenience overload of MessageDialog.CreateMessageDialog, which takes no owner, casts the active form to IWin32Window before passing it on. Form already satisfies that interface, so the cast is noise that makes readers wonder whether it is needed. It should read plainly, with behaviour unchanged: the active form, or null, still becomes the owner.

The ownerless overload forwards to the overload that takes an IWin32Window owner, passing Form.ActiveForm wrapped in an explicit (IWin32Window) cast. Form implements IWin32Window, so the conversion is implicit and the cast does nothing. I drop it and keep everything else in that line: the defaults for caption, buttons, icon and defaultButton, and the forwarding order.

I check that overload resolution does not change. The argument's static type becomes Form instead of IWin32Window. The only candidate whose first parameter fits is the owner overload. The ownerless overload takes a string first, and Form does not convert to string, so the call stays unambiguous. buttonTexts is still left at its default of null. When there is no active form, Form.ActiveForm is null, and null passes through the same way with or without the cast. A test should check that calling the ownerless overload still gives the active form as owner, and null when no form is active.